The test project carries duplicate helpers for spinning up a loopback TCP echo server, reading a listener's port and finding a free port. Agent tunnel tests and traffic tests each keep their own near-identical copies under different names. Consolidate them into one shared place that both test areas use, so future tests don't drift or re-copy them.

Right now AgentTunnelTests has a private echo starter that takes a required TaskCompletionSource and runs a manual read/write loop. TrafficHarness has its own StartEchoServer built on CopyToAsync with a catch-all, plus PortOf and FreePort. AgentHarness already has FreeTcpPort and the route factories, so I'll move one echo helper and a Port accessor onto it as public statics. Traffic files can then pull them in with a static using of AgentHarness. I'll keep CopyToAsync for the echo, and make `finished` optional because the published-route test passes a throwaway source only to satisfy the signature.

I'll catch only IOException around the copy, so a reset peer still counts as the end of the connection and `finished` is still set. I won't wrap the accept in a try. Once a listener is stopped the accept loop probably faults in the background, which matters little in tests. The traffic callers of StartEchoServer, PortOf and FreePort still need checking and renaming to the new helpers. The existing half-close and echo tests should keep passing unchanged.